Several tables, among them the Sys_MinMaxLevel level-control screen, FanAirCapacity and the relay-driven fan, damper, water, feed, auger, light and curtain tables, refer to constant and enum names that the shared constants module does not define. Today these references do not resolve, so the tables cannot be built or created. The names they use should resolve to the existing level-control modes, relay codes and variable-speed outputs, plus a minutes-per-day constant. Existing names must keep working, and every menu entry's table should be creatable for every controller model and version.

The module already defines what these tables need, but under other names. The level-control enum runs through CM_SoftMin, CM_ByDay, CM_ByWeight, CM_ByFlexWeight and CM_NONE. The Relays enum has TUN_FAN1 to TUN_FAN16, EXH_FAN1 to EXH_FAN16, WATER1/2, FEED1/2, AUGER1/2, LIGHT1/2 and CURT1_OP to CURT12_OP. The variable-speed enum has VARIABLE_SPEED_1 to VARIABLE_SPEED_4. The tables ask for MinMaxSoftware, RF41, water_1, CurtainOpen9, FAN_2 and similar names, and for a minutes_in_day value of 1440.

I could rename every reference in every table to the existing members. Instead I will add aliases inside the existing enums, each set equal to a current member. This keeps all current callers unchanged, and MinMaxLevel can keep using the CM_ names. RF41 to RF56 and RF57 to RF72 each span 16 codes, which fits the 16 tunnel and 16 exhaust fans. I map each damper to the last fan of its group. CURT9_Op is spelled in mixed case, but VB names are case-insensitive, so it resolves.

Some of these mappings are my interpretation and still need a check against how the tables use them. That covers the dampers, LightRelay/LightVar onto LIGHT1/LIGHT2, and the level-control modes: software and supply is the soft mode, and SupplySoftMinMax is CM_ByWeight. The aliases give some values more than one name. Any code that turns a relay or mode value back into text with ToString, or lists members with GetValues, may now get the alias or a duplicate. I need to look for such uses, for example in relay name lookups or combo fills, and probably make them distinct.

A test should loop over every controller model, version and feed setting and create the table behind each menu key, with no exceptions. It should also check that the aliases match their targets: RF41 equals TUN_FAN1, RF72 equals EXH_FAN16, FAN_5 equals VARIABLE_SPEED_4, and minutes_in_day is 1440.